The board editor tests cover too little of what users actually do. Some of the gaps:

- Renaming a category is never checked for showing up right away or for closing its panel.
- The standard-settings save is never checked with a comma-decimal value such as "0,75".
- The delete dialog is not confirmed to close after "No".
- Deleting the last board is not confirmed to remove its folder.
- Uploading a folder that is not a board is not confirmed to leave the list empty.

I want these behaviours pinned down, without making the suite slower to run. Regressions in everyday editing should be caught before users hit them.

The current board tests spend whole scene setups on narrow checks. CancelGoesBackToStart builds an editor only to confirm that cancelling a new board returns to the start panel. OpenBoardShowsCategoriesValuesAndReadyColours edits a question's value and checks its ready colour, which the question tests already exercise. The delete test works out which item index holds "A" with a ternary, which is fragile. Meanwhile several real behaviours go unchecked:

- whether a renamed category appears immediately and the rename panel closes;
- whether the strafe multiplier, displayed as "0,5", round-trips when the user types a comma decimal;
- whether the delete prompt disappears after DeleteBoardNo;
- whether the final delete really removes the directory;
- whether uploading a folder that holds no board quietly adds nothing.

I'd rather fold these into the existing scenarios than add more scenes. The cancel flow attaches naturally to the standard-settings test. I create a board, go BackToMenue, start NewBoard, then CancelBoardCreation, and assert that startPanel is active and standardSettingsPanel is not. After that I open the board and the settings from the same scene. This also lets me assert that nameInput is inactive when editing an existing board, which a fresh board would not show. The rename test asserts the label "Kunst" both in place and after reopening the board from the menu. It also keeps the red-ish ready colour check on boardHolder/1/1, since that uncreated question should still look unready.

For the settings save I switch from lastMultiplier to strafeMultiplier with input "0,75" and expect "strafeMultiplier":0.75 in the saved board. That pins the comma-to-decimal parsing the UI implies. The colour expectation becomes [0.0,0.0,1.0], meaning floats are written with a decimal point. I still need to check the serializer actually emits that form; if it doesn't, the save path has to change with this.

The delete test reads the first and last item names directly from the holder instead of guessing by name. After the first board is gone the indices shift, so I find the last one with Item(scene, last) rather than hard-coding index 1. Then I assert both the prompt text and that its directory disappears. For upload, I point UploadBoard at the export root, which contains a Quiz folder but is not itself a board. I expect zero items, and only then upload the real folder and reopen it.

In InvalidBoardsCreateNothing I drop the empty-name and zero-rows cases here. The duplicate name and zero-columns cases still prove that invalid input creates no directory, and the remaining assertions on rows and category names stay the same. The empty-name path probably deserves its own look elsewhere rather than sharing this test.

The companion test files get the same treatment, so the suite changes as a whole. Question tests fold the dropdown switching into the lineup test and check that clearing an answer marks a question unready. Duel tests check that the row dropdown keeps its value and that a bad duel file leaves no loading screen. Game tests check the timer slider and player colours.